After aborting 首航, tapping its re-offered row in the quest list still shows the quest detail, as if it were still selected. The list keeps 首航 selected even though the quest was cancelled (issue 93 point 5). Once a quest is aborted, its stale selection should not come back when the quest is offered again, and a test should guard this.

When the unaccepted list is rebuilt, the UI task checks that the kept m_currSelectedUnacceptedQuestInfo still matches an entry under the UnAcceptedQuestUIInfo == operator. If nothing matches, it clears that field. The selection is also kept in two other places: the intent's SelectedUnAcceptQuestInfo_ParamKey param and the client custom data's SelectedUnAcceptQuestConfigId_ParamKey action plan entry. Neither is cleared there, so once 首航 is offered again the selection is probably rebuilt from one of them. I'll clear both in the same branch. I'll set the persisted id to -1, which I assume is the "none" value, and use a null-conditional on intent, since it can be missing. Clearing only the field looks like it already works within one rebuild, but it does not hold across a re-offer.

In the quest test, I'll watch the log. After the "OnQuestCancelAck Result:0" line, when "OnUnAcceptQuestListItemClick: 500101" appears, I'll record whether the QuestDetail object under QuestListUIPrefabNew is active in the hierarchy. Then I'll assert it is false, next to the existing checks that 首航 was offered.